Restoring the oscilloscope panel after it has been minimized can fail or misbehave. Minimizing can leave an extra filler row in the layout, so the row count no longer matches the number of oscilloscopes. Restore should give each oscilloscope an equal share and make it visible again without errors.

In the restore branch, the code works out restPart as 100 divided by tableLayoutPanelOscilloscopes.RowCount. It then loops over every row, setting RowStyles[i] to that percentage and making oscilloscopes[i] visible. The existing comment already says this relies on RowCount equalling the number of oscilloscopes. The filler row that minimize can add breaks that. When it is there, the loop reaches an index past the end of the oscilloscopes list, which probably throws. Each oscilloscope also gets less than a full equal share, because the filler row is counted in the division.

I'll base both the division and the loop bound on oscilloscopes.Count, so only oscilloscope rows are touched and the filler row is never indexed. The other fix would be removing the filler row before restoring. That needs more care about how minimize builds the layout, and I haven't looked at that closely yet. I also need to check what happens to the filler row's own style after restore, since it keeps whatever style minimize gave it. An empty oscilloscopes list would divide by zero, but then the loop doesn't run. A test should minimize, then restore, and check that there is no exception, that every oscilloscope is visible, and that each row gets 100 divided by the oscilloscope count.